A popup table cell today saves only where it sits, what it holds and whether its display options are hidden. It cannot keep its own look. The popup editor needs each cell to remember its background, which may come from a template, its border and border thickness, its padding, its alignment, its display conditions and whether it shows only on the hero. All of these must survive saving and reloading a popup profile. Otherwise styled tables come back plain.

StatsTableCell is a protobuf contract. Today it carries the cell's position, its content and IsDisplayOptionsHidden at member 7, so anything the editor sets on a cell's appearance is lost when the profile is written. I will add the styling as new ProtoMembers numbered 8 to 15 after the existing ones, so profiles already saved still read. The fields are a Templatable<CellBackground>, a Templatable<BorderOptions>, SerializableThickness values for border and padding, DisplayOptions, the two alignments defaulting to Center, and ShowOnlyOnHero. I considered putting everything in one style object, like the CellStyle class that copy and paste uses. But that class covers only font, alignment and background, and the editor binds to each property on its own, so flat members are better. DisplayOptions stays null while the cell has its default conditions. GetOrCreateDisplayOptions creates it lazily, so untouched cells write nothing for it.

New cells should start with two points of padding, but deserialization needs a constructor that sets nothing. The parameterless constructor stays empty. A static Default and a positional constructor take the padding from Default. StatsTable probably builds its cells through that constructor; I still need to check. The test should save a profile with a styled cell through Repository<PopupProfile>, load it back, and assert the background template id and value, the border edge, the border thickness sides and the padding. It should also check that an unstyled neighbour cell still loads.